The gym test class keeps its own private helper that reads an object's local Z rotation as a signed angle. Other test classes need the same reading, and every class having its own copy means they could drift apart. The gym tests should use one shared helper from the common test kit so that all tests read rotations the same way.

J17GymTests defines a static Z(Transform) that takes localEulerAngles.z and subtracts 360 when the value is above 180, mapping it into a signed range. The dumbbell test uses it three times: it checks -20 in the hand, -85 once dad sits, and 0 back on the rack. Unity reports Euler angles as 0–360, so without that wrap a -20° tilt would read near 340. I am moving the angle reading onto Kit so the new door tests and any later ones can use it. Kit.Z probably needs the same wrap added if it does not have it already. I should keep the check as "greater than 180", not "at least 180", so angles near 180 behave the same as before.

In this class I only delete the local helper and change the three calls to Kit.Z. The expected values and the three-decimal precision stay as they are. The existing assertions already work as the test: if Kit.Z wraps differently, -20 and -85 would fail right away, and 0 confirms the rack resets the rotation.